When translating a PowerPoint file, a failure partway through leaves the source presentation open in the shared PowerPoint instance. The code also tries to reopen an output file for display even when nothing was saved under that name. A failed run should clean up after itself and open only output that exists.

In TranslatePowerPointDocumet, ppFileRead is declared without an initial value. The catch block logs the error through AddInErr, calls TerminateRalnonoComponent and Done(false), but it never closes the presentation. If translating or saving throws, the presentation stays open in g_ppApplication, and a later run on the same instance finds it still loaded. Separately, after closing the read file, the code reopens sOutputName whenever bOpen is set. The existing comment already admits that when bRet is false nothing was saved under that name, so that open can only fail or pick up something stale.

I initialize ppFileRead to null and set it back to null right after the normal Close. That way the catch block can tell whether a presentation is still open. If one is, the catch closes it inside its own try with an empty catch, so a second COM error cannot hide the original failure or skip Done(false). The reopen gets gated on bOpen && bRet. One point still needs care: if the Presentations.Open for display is what fails, ppFileRead is still null at that moment, so the catch won't try to close it. A test should check that a failed translation reports Done(false) and that the source presentation is closed afterwards.